The PVC workbench extension no longer builds against the current ZalveLia ACF and PVc project organizer interfaces. Several members it uses have been renamed or have changed signature: the software version query, the shell environment enum values, the collection interface namespace, command and element status values, and event type names. As a result the extension cannot be compiled or loaded in the Connected Components Workbench. It needs to compile cleanly against the updated interfaces and behave as it did before, so PVc projects keep working inside CCW.

Right now this file calls pvcPrjOrgService.GetSoftwareVersion with a ref argument. It passes PVcShellEnvironment.CCW when it sets the shell environment ahead of fetching the platform list. It also types the solution's project list as ACA.IAcfCollection. The updated interfaces declare the version output as an out parameter and name the environment value PVcinCCW. IAcfCollection now sits in the root ZalveLia.Acf namespace, so I reach it through the ACF alias, with ACA.IAcfProject still the element type. The ACW and VSXBase aliases are unused, and I am dropping them so the using block matches what the code really depends on.

I am choosing to follow the interfaces as they now stand instead of keeping old names alive with shims. These are compile breaks spread over the package, so other files need the same treatment. The package class needs its event type names updated, such as PVcApplicationDirty and PVcValidityChanged, plus the PVcinCCW environment and the GraphicTerminal product check. The node command queries move to the uppercase AcfCommandStatus members, with Checked becoming LATCHED. The project node has to implement the new Groups property and IsResourcesInitialized. A few combined status flags also have to shrink, since members like Visible and Disabled are probably gone.

On the version path, pvcVersionNumber keeps its empty-string start, and Version.TryParse still guards the result, so a malformed or empty value takes the existing failure branch. A test should check that the version parses or falls through that branch. It should also check that the platform list comes back after the PVcinCCW environment is set, and that walking sln.Projects still finds the project directory the .cha file moves to.